Telemetry calls across the client pass bare numeric event IDs such as 2408 to SendGameTelemetryEvent. Nobody can tell from the call site which event is being reported, and mistyped IDs go unnoticed. Each call should identify its event by a readable name, with the numeric value reported unchanged.

In EncyclopediaPopupView the show path runs the pending action, then calls this._synergyProxy.SendGameTelemetryEvent with the literal 2408 and three NONE/empty key-value pairs. The same pattern of unexplained integers appears elsewhere: 2388, 2389, 2550 and 2587 in roster loading, 2404 on first Facebook login, 2385 on guest auth, 2386 on item purchase, and others. The cause is simply that there is no named source for these IDs, so each caller hardcodes a number. I want a single enum of custom event types, cast to int at each call. That keeps the proxy signature as is, so the service and proxy need no change.

The names have to map to the exact existing numbers. Here 2408 is the help/encyclopedia UI event, and the rest follow the same rule, so the values sent to the backend stay identical. The other call sites get the same treatment. A test should check that each enum member's integer value matches the literal it replaces, for example that the UI help member equals 2408.